The hold/release form for phone tickets is very hard to maintain. Its controls and fields have long, meaningless hex-like names, so in the handlers it is impossible to tell which one is the ticket combo, the mobile and contact text boxes, the Hold/Release button, the refresh checkbox, the slide panel, its icon or the slide timer. Anyone fixing a bug has to cross-reference the layout to follow even simple logic. Give these members descriptive names that say what each one is, across the form's files, while keeping the form's behaviour exactly as it is now.

Right now every handler in this form works through members named like c626bf81b3b743ad8dcfd0366f418b531 or cede144a63a7b2c963cf6966c55916c83. I can work out what each one is from how it is used. The one that is focused on Escape, parsed with int.TryParse and reset to "-Select-" is the ticket combo. The one whose Text is "Hold" or "Release" and whose Enabled depends on the booking's User_Id is the action button. The two cleared alongside it receive MobileNo and ContactPerson. The Checked one gates starting the refresh timer. The boolean checked first in the selection handler guards against loading, and the DataTable whose Copy gets filtered on JNo holds the bookings. On the slide side, one member grows and shrinks by 30 and collapses to 23, which makes it the panel. Another is a picture hidden while sliding and given BorderStyle.None on mouse events, and the last is the timer that is stopped and restarted.

The problem is purely readability. None of the logic is wrong for lack of names, but reading the hold flow means keeping a mental map of a dozen hex strings, and that is where mistakes creep in. So I mean to rename, and nothing more. I will use cmbTicketNo, txtMobileNo, txtContactPerson, btnHoldRelease, chkRefresh, Is_Binding and dtTicketBookings for the ticket part, and pnlHoldRelease, picSlideOpen and tmrSlide for the slide part. The prefixes follow the usual WinForms convention, so the control type shows at a glance.

I could also restructure while I am here, for example turning the Hold/Release caption check into a proper state value, or pulling the status 13/17 codes into named constants. I am choosing not to. Mixing behaviour changes into a mass rename makes the rename impossible to verify by eye. A pure rename lets every edited statement be checked as the same expression with a different identifier. The refresh timer started when chkRefresh is checked, cf4cbfc14fe89b1c929d18091b017ae9d, keeps its name in this pass. So do the opaque helper calls on A in the tooltip handlers. That can come later.

The rename has to stay consistent outside this file. The partial class with the picture mouse handlers references the same slide icon, so it needs picSlideOpen there too. Its tooltip component and second picture get names as well, toolTipSlide and picSlideClose. The field declarations and event wiring probably live in the designer part of the form, and those must be renamed in step or the build breaks. Any resource or designer serialization keyed on control names still needs a look. I also need to be sure no reflection or string lookup relies on the old names.

The edge cases are the behaviours a careless edit could disturb. The Hold/Release branch compares the button caption exactly, and any other caption skips the database call but still clears the form. The single-quote doubling in the JNo RowFilter has to survive intact. Status "4" must still map to "Release". Is_Binding must still short-circuit before the Rows.Count check. On the slide, the 600 upper bound, the 30-pixel steps, the 30 lower threshold and the collapse to 23 must stay, along with the UpDown flip between "Show" and "Hide".

For testing, the main check is that the project compiles with no leftover references to the old identifiers. Beyond that, a UI-level test should pin down the following. Selecting a booking fills the mobile and contact fields. The button reads "Release" for status 4 and "Hold" otherwise, and is enabled only for the booking's own user. After a successful action the combo returns to "-Select-". Clicking the slide panel expands and collapses it with the icon toggling visibility.